Two comments in the main scene manager mislead readers. The `StageClear` summary says destroy events fire before anything else, yet the method shows the clear log first. The dungeon door comment describes the modulo-5 rule but hides that it may disagree with the boss floor setting. Both comments should match what the code does.

`StageClear` calls `MainUIMgr.Singleton.ShowLog` with the "Log_Text_01" system text as its first statement, so the summary's claim that destroy events come first is wrong. I want the summary to give the real order: the log, then the destroy events (`MyDestroyObject` and `MyDestroyBullet`, going by the method body). It should also say what those events remove, which is bullets, gimmicks, arrows and skills. I still need to confirm which listeners subscribe, so the list of removed things matches the handlers. No behaviour changes.

In `SetDoorSprite`, dungeon mode tests `_StageData._Floor % 5 == 4`. That puts a boss door on the finish portal of floors 4, 9 and 14, and normal doors everywhere else. The boss floor check elsewhere uses `_Floor % _BossDungeonFloor == 0`, so the two agree only while `_BossDungeonFloor` is 5. I am not changing the logic here. The comment will state the mismatch outright so the next reader does not assume the doors follow that setting, and whether the literal should become `_BossDungeonFloor - 1` still needs a look. This is a comment-only change, so no test is needed.